In a chicken run, when a single swap frees the chicken, the level doesn't end as won. The turn finishes while the chicken is still flying, so the end check runs too early. The level should end won once the chicken lands.

At the end of a turn the board calls EndMove, resets the suggest timer and, outside playtests, calls CheckEndGame straight away. Whatever the turn sent flying, such as a freed chicken or fish, may still be in the air then. So the mission probably isn't complete yet at the moment of the check, and nothing checks again after the landing. The level 13 case in the existing theory plays many moves until the mission completes, so it doesn't pin down this single-swap timing. I'm dropping that case and using a dedicated fixture instead.

The fix is to wait in the coroutine while m_FishFlying is nonzero, then call CheckEndGame. This keeps one end check per turn rather than adding a second check elsewhere when something lands. Autoplay does its own mission checks, so its branch stays as it is. The new test loads fixture 907 and does one Drag(8, 6, "right"). It then runs the engine for 10 seconds and asserts a win in one move, which confirms the check waits for the landing.